The address book edit test creates a private book named "Customers" and then looks it up by that name. The name probably collides with other data in the shared test database, so the lookup can pick the wrong row or fail. The test should use a name nothing else uses, so it passes reliably.

The test logs in through Mailer(), posts an InsertAddrBook ajax request to create a private address book named "Customers" with description "all", then reads its ab_id with a scalar query filtered on ab_name = 'Customers' and ab_public = 0. If any other private book with that name exists, for example from seed data or another test sharing the database, db.Scalar returns an arbitrary matching row. The later edit then targets the wrong book, and the final assertion on ab_desc = 'everyone' with ab_public = 1 can fail, or pass by accident. I suspect "Customers" is reused elsewhere, though I still need to check that.

The smallest fix is a name unique to this test, "Buyers", changed in both the insert post and the lookup query so they stay matched. Looking up by name plus a GUID would also work, but a distinct literal keeps the test readable. The edit step and the assertions stay as they are. The test still pins down that editing sets the description and switches the book to public. I should grep the suite for "Buyers" to make sure the new name is not already used.